SetLayerRecursively and SetActiveRecursively skip inactive descendants, and they skip all descendants when the root object is itself inactive. Callers expect "recursively" to mean the whole hierarchy. Layers should be set on every child. Activating should switch on every child, not just the root.

Both helpers collect transforms with GetComponentsInChildren<Transform>() with no argument. That only returns objects that are active in the hierarchy. So SetLayerRecursively leaves inactive children on their old layer, and when obj itself is inactive it finds nothing and only the line after the loop sets obj. SetActiveRecursively with f true has the same gap: children that are currently inactive stay inactive and only obj turns on. The fix is to pass includeInactive as true in both calls. A manual walk over transform children would also work, but the overload already covers the whole subtree, so I keep the loop and the same shape of code.

The comments above each call describe the old limitation, so they have to be rewritten to say inactive descendants are now included. One behaviour change is deliberate: SetActiveRecursively(obj, true) now turns on children that were meant to stay off. Call sites probably need a look to check that none relied on that. Tests should build an inactive root with an inactive grandchild. They should check that every node gets the layer, and that activation with true switches on every node, including the root.